When the player taps to stop the player-card meter during an impact shot, nothing happens. The bar is not judged, no flyup such as "Perfect" shows, the card is not played and the impact shot never fires, so the simulation is left waiting. The tap should judge the meter where the bar stands and then fire the impact.

Today CardDeckHUD plays cards and opens the impact meter, but nothing in it reacts when the player stops the meter. ePlayerMeterInteracted is sent on the in-game channel, yet no one acts on it. The test only sees the timer reach 0, the bar hold its value and ePlayerMeterInteracted sent. I want the deck to listen on eInGame while enabled, adding the listener in OnEnable and removing it in OnDisable so a disabled or destroyed deck is never called. On ePlayerMeterInteracted it first calls m_impactMeter.HandleMeterState to judge the bar's current position, then StopImpactMeter to fire the shot. The order matters, because stopping first would probably reset or hide the meter before it is judged.

The handler casts evt to eInGameChannelEvents. That should hold on this channel, but it is worth a check. The HUD test should pause the bar at 0.5, tap, and pin down several things: the events in order (impact meter state, pause, initiate shot, play card, then the interaction, since the test listener is added after the deck), "Perfect" as the flyup, shot_card played, the simulation not paused, the shot state WaitForShot, and the meter disabled.